The private helper that converts a float into a grid cell value in the SST results display is called `vfloat`. The name is lowercase and cryptic, does not follow the PascalCase convention used for methods elsewhere, and does not say that it produces a cell value with NaN shown as empty. Rename it to something that states its purpose, and update every call site. Behavior must stay exactly the same.

Right now, when the grid is filled from `sstcmpd.results`, each float is passed through `vfloat` before it goes into a cell. That covers upperL, lowerL, rsdperL, mean, rsdper and the per-injection `values`. The helper returns null for NaN so the cell is left blank, and otherwise returns the boxed float. The logic is fine. Only the name is the problem: it reads like a variable, breaks the casing convention, and gives no hint that NaN turns into an empty cell.

I'm choosing `FloatCell` because the name describes the result, an object meant for a cell's Value. I'm keeping it a private instance method with the same signature so nothing else has to move. I considered inlining the NaN check at each site or writing an extension method. Both would repeat the rule or scatter it, and the existing summary comment already documents it in one place. The `(object)f` cast stays, since it is what lets the conditional expression return either null or a boxed float.

Every call sits in the same loop that fills rows 0 through 4 and 6 onward, so I update all of them together. `results.vr` in row 5 is assigned directly and stays that way. The method is private, so nothing outside this class can call it, though a quick search for the old name is cheap and worth doing. A test should confirm that a NaN mean still gives an empty cell, that a finite value comes through as a float, and that the red/black coloring of out-of-limit values is unchanged.